In the menu button's FirstLand logic, the locals holding the "ThirdThrough" and "AllThrough" preferences are named `total` and `all`. Those names say nothing about what they hold and read like a count and an aggregate. The names should state their meaning so the branching is easy to follow and check against the quit dialog's identical rule.

Right now BtnMenuOver reads PlayerPrefs "ThirdThrough" into `total` and "AllThrough" into `all`. It then branches on both being 1, or on ThirdThrough being 1 and AllThrough not being 1. In the first case it stores TempValue.curLandsType as FirstLand. In the second, a type of 3 is swapped for a random value. With the names `total` and `all`, the conditions look like they compare a sum, which hides that these are two separate 0/1 flags. I'm renaming them `thirdThrough` and `allThrough` to match the preference keys.

This is a pure rename. The reads, the defaults of 0 and both conditions keep the same semantics, so behaviour does not change. BtnQuitGame_Yes repeats the same rule with the same poor names, so I'm renaming there too to keep the two in sync. I'm not extracting a shared helper in this pass. The existing behaviour is the thing a test should pin down. With ThirdThrough at 1 and AllThrough at 1, FirstLand equals the current type. With ThirdThrough at 1 and AllThrough not 1, a type of 3 is never stored.